The device setup business code is inconsistent in how it names the variable that holds a parsed device command response. In this file, the object that ParseCmdRespToResult fills is called sObject. The "s" prefix in this codebase marks a string, so the name suggests text when it is actually an object that later gets cast to dynamic. Sibling files have the same problem with names like uniqueID, ssRespon and sErrorInfo. I want these names made consistent and descriptive so the code reads correctly. Behaviour must stay exactly the same.

In two places in this file, the method sends a device command through DeviceCmdManager.SetDevCommand into the string sResponse, then calls ParseCmdRespToResult, which outputs an object named sObject. The first block then reads mdLinkUrl, sdLinkUrl, humanLinkUrl, bkLinkUrl and faceLinkUrl off that object through dynamic casts. If any of those properties is non-null, it turns isOneUrlMode off. The second block, for HI_NET_DEV_GET_ADVANCE_LINK_INFOS, declares its own sObject the same way. The name is misleading because the "s" prefix elsewhere means a string. The neighbouring string, sResponse, really is one, so a reader could easily mix the two up.

I'll rename the object to objResponse in both blocks. The obj prefix already marks objects in these files, for example objDevParams, objValue and objDevFlagsFromVMS, so this is the closest fit to existing practice. I considered switching the declarations to out dynamic, as one sibling file does, since that would remove the repeated casts. That would change the variable's type, so I'll keep the type as object and keep the casts. Each sObject is scoped to its own block, so renaming both cannot collide with anything. I still need to check the rest of each block for any later use of sObject so that nothing is left dangling.

The same cleanup goes into the sibling files. There, sErrorInfo and uniqueID actually hold responses and become sResponse. ssRespon becomes sRespJson. The log entry sOneLog, which is an object, becomes objOneLog. Those files have more hits than the sibling snippets show, so I'll grep for the old names. This is a pure rename, so there is no new behaviour to test. Existing tests for the URL-mode detection and the link-info query should pass unchanged. A build is the main check, because a missed reference would fail to compile.